The user-properties test shows the EfmExtendedProperties dialog and closes it with its own hand-rolled Application.Idle handler. That handler never checks that the dialog actually appeared, and it ignores errors raised in the dialog's event handlers. The test should use the shared open-and-close harness so both conditions fail the test.

Right now this test attaches a handler to Application.Idle that closes every open EfmExtendedProperties form, calls ShowExtendedProperties, and then detaches the handler in a finally block. That closes the dialog, but it doesn't assert that the dialog ever opened. An exception raised inside one of the form's event handlers, instead of thrown out of the call, also probably never reaches the test. The editor rules tests already have OpenAndClose. Its doc comment says it closes forms as they come on top, returns the names of the forms it closed, and fails the test on any exception, whether thrown or raised in an event handler. That is the behaviour I want here, and I'd rather reuse it than copy it.

OpenAndClose is private in EditorRulesTests, so I'll make it internal and call it as EditorRulesTests.OpenAndClose. I don't need an onTop callback, because the dialog just has to be closed. Once that's in place, the Application.Idle wiring goes, and so does the System.Windows.Forms using, if nothing else in the file needs it. I'll assert that the returned names contain "EfmExtendedProperties", which pins down that the dialog was actually shown. The existing check that avgAge.Value is 29.0 stays as it is, since it confirms the values computed while the dialog was showing.